The relative and absolute accuracy figures from the PAAT checkpoint statistics come out wrong. Every pairwise comparison that involves the last checkpoint is skipped. With an even number of checkpoints, the number of pairs used as the divisor is undercounted. When the vertical errors are biased downward (a negative mean delta Z), the absolute linear error comes out as zero or as too small a value.

Results should use every checkpoint pair and the correct pair count for any number of rows. A dataset biased low should get the same absolute LE as one biased high by the same amount. Both copies of this calculation need the same fix.

The relative vertical calculation walks every pair of rows and accumulates the squared differences of MDeltaZ. The horizontal one does the same for MDeltaX and MDeltaY. The outer loop stops at rows.Length - 2 and the inner loop at rows.Length - 1, so the last row is never visited by either index. Every pair involving the final checkpoint is dropped. With n rows the sums cover only the first n - 1 checkpoints. The bounds should be i < rows.Length - 1 and j < rows.Length, so that each unordered pair is counted exactly once.

The pair count totalCombosSq is written as rows.Length * ((rows.Length - 1) / 2), and the division is integer division. For odd n, n - 1 is even and the result is right. That is why the comment's 5-row example gives 10. For even n the halving truncates: 4 rows give 4 * 1 = 4 instead of 6. The sum is then divided by a count minus one that does not match the number of pairs. The fix is to multiply first and then halve, (n * (n - 1)) / 2. That is exact because one of n and n - 1 is always even. I'll also reword the comment so it no longer describes the truncation.

The absolute vertical routine has a sign problem. It returns early when sum <= Double.Epsilon, which is meant to catch "no error" but also catches every negative sum. So a dataset consistently below the reference reports zero absolute LE. The ratio r is zMear / zResidualSigma, which goes negative and feeds a negative value into the cubic instead of the magnitude the FGDC table expects. zAbsoluteCE also adds a negative mean to the widened spread and shrinks it. The bias is a magnitude here, so I'll use Math.Abs on the early-exit test, on the ratio, and on the mean term. I considered dropping the early exit altogether. But a zero mean with the guard kept leaves mAbsoluteLE as it is, and I want to keep that behaviour as it is. Only the sign check is wrong.

There is a second copy of the same logic: the other PAATCore class with dSummationSqrDeltaZ, iTotalZSamples, dRatio, bracketTerm and iTotalSamples. It has the identical loop bounds, truncating count and sign handling, so it needs the same corrections. Otherwise the two paths disagree.

Edge cases: with one or two checkpoints, totalCombosSq - 1 is -1 or 0, so the divisor is degenerate both before and after this change. Any guard for small counts probably belongs with the callers and still needs a look. It is not part of this fix. The integer product n * (n - 1) could overflow only for very large row counts, which checkpoint tables won't approach. For ratios above 1.4 the fixed per-level factor is still used. Now a large negative bias also reaches that branch instead of falling into the cubic with a negative r.

Tests should pin down a few things. A 4-row table with hand-computed pairwise sums over all 6 pairs, divided by 5, fixes both the loop bounds and the even-count divisor. A 5-row table should still give a count of 10 and include pairs with the last row. For the absolute LE, negating every MDeltaZ should leave the result unchanged. An all-negative set should give a nonzero value, and an exactly zero sum should still return early.